Some local variable names in the book import/export helper in DigiBook.Utils say little about what they hold. One example is the dictionary "ds", which carries the export arguments to the background worker. Another is "num", which holds the byte count from each read in the unzip copy loop. These names make the code harder to follow and maintain. The wanted outcome is clearer, descriptive names, with no change in behaviour. This is part of a wider naming cleanup across the project.

At present, ExportAsync builds a Dictionary<string, object> called "ds" that holds the "bsies" list and "destDir". It hands that dictionary to bgWorker.RunWorkerAsync. In the worker's export branch, e.Argument is cast back into a variable that is also called "ds". "ds" reads like a DataSet, and another file in this cleanup does use "ds" for a real DataSet, so the name misleads. I'll call it exportArgs on both sides. In the extraction loop, "num" takes the return value of inputStream.Read. That value is written out with fsOut.Write, and the loop breaks when it is not positive. bytesRead says exactly that.

This is a rename only. The dictionary keys "bsies" and "destDir" must stay as they are, because the worker looks them up by those strings. The null and empty checks and the 2048-byte buffer stay too. The odd name "bsies" is a list of Book. I'm leaving it alone here because it doesn't mislead the way "ds" does, though it may be worth a later pass. Since every use is local, no callers have to change. A test only needs to confirm that behaviour is the same. An export still writes each book into destDir. An import still writes every extracted file in full, including files smaller than one buffer and files that end exactly on a buffer boundary.